The ParticleSystemRenderer blocks open In() by setting a local `ifEquals` to true. They then check `ParticleSystemRendererIsNotNull == ifEquals`, comparing a bool against a constant true. This is noise that readers have to decode. The branch should test the null-check flag directly, with identical behaviour across all these blocks.

Right now In() sets `bool ifEquals = true` and never writes it again. The only place it is read is the guard `ParticleSystemRendererIsNotNull == ifEquals`, which reduces to `ParticleSystemRendererIsNotNull`. The `as` cast still turns a wrong-typed or missing input into null. The earlier branch that returns is unchanged, and on a non-null renderer the block still writes `animationOut.Value` from `ParticleSystemRendererInValue.animation` before the exit fires. So dropping the local and testing the flag directly cannot change which path runs. I could instead rename the local or make it a const, but that keeps a comparison against true that says nothing.

The same pattern appears in the sibling ParticleSystemRenderer blocks (audio, guiText, sortingLayerName and others), so I apply the same edit everywhere for consistency. Further files probably need it too and still need a look. A test should confirm the outputs and exits stay the same for a valid renderer, a null input and an input of another type.